The mail item script still reaches game services through old top-level entry points. It looks up avatar icons through App.TableManager.IconConfTable and opens the system and player mail content frames through App.UiMgr. The rest of the UI code is moving to the per-game service accessors on App.CurGame, so this file falls out of step. The mail item should resolve sender avatars and open mail frames through the same current-game services as everything else, and its behaviour should stay the same.

Right now, for non-system mail, this script asks App.TableManager.IconConfTable.GetAvatarIconName for the sender's icon. It only overwrites the read-state sprite when a name comes back. When an item is opened, it activates either SYSMAILCONTENTFRAME or PLAYERMAILCONTENTFRAME through App.UiMgr, fetches that same frame back, casts it to SysMailContentFrame or PlayerMailContentFrame, and hands over the mail item. Other files in this migration, such as MailListItem, BattleReportFrameWrapper and the UI utils, are switching the same kind of calls to App.CurGame.ConfigManager, App.CurGame.GUIFrameMgr, App.CurGame.DataSysMgr and App.Multilanguage. If this file stays on the old accessors, it works against a different service instance, or against none at all if the old ones go away.

The fix is a straight swap of the accessor. The icon lookup moves to App.CurGame.ConfigManager.GetAvatarIconName, and the frame calls move to App.CurGame.GUIFrameMgr. I could wrap these in a local helper, but every sibling file calls CurGame directly, so I will do the same for consistency. The null check on iconName stays, so a sender with no avatar entry still keeps the read-state icon. I also keep the order: activate first, then GetFrame and assign. The casts still depend on the frame ids mapping to the right frame types in the new manager.

I still need to check that GetAvatarIconName on ConfigManager returns null for unknown gids in the same way the table lookup did. A test should cover three things: a player mail whose sender has an avatar shows that sprite; one without an avatar keeps the read-state sprite; and opening system or player mail activates the correct frame with MailItem or MailContent set.